The camera code is hard to read because many local names don't match what they hold. In the cinematic camera there is an unused out variable and lambda parameters called `vector3`. The wall-avoidance search uses `dirRight` for a flat heading, a misspelled `roatedObject`, and `dir2`. The follow camera uses `zero` for the viewport centre and `frustumHeightHalved` for half the width. The drag module has a bare layer number. Rename these so each name says what the value is. Behaviour must stay exactly the same: this is a readability cleanup only.

In this module, the call to `FindNicePointToMove` that starts cinematic mode discards the distance it receives through `out var d`, since Update recomputes it anyway. An `out _` discard says that directly. The two `OrderBy` lambdas both call their parameter `vector3`, which only restates the type. In the first, the elements are candidate points near `pFix`. In the second, they are unit directions on the circle that get scaled by 4 around `lookAtPoint`. So I'll name them `point` and `direction`.

The raycast loop is the worst offender. The code takes `Atan2(diff.x, diff.z)` and rebuilds a vector with a zero Y component, which is the horizontal heading toward the target, not a "right" direction. I'll call it `flatDirection`. The rotation built from it becomes `flatRotation`, fixing the `roatedObject` misspelling. The rotation pitched by `-i` degrees about the X axis becomes `tiltedRotation`. Its forward vector, which is both raycast and returned as `goodDirection`, becomes `tiltedDirection`. I'm not touching the math, the layer mask or the loop bounds. That way the candidate order and the chosen direction stay identical, including when the very first angle is clear.

The same pass reaches other modules. In FollowModule, `frustumHeightHalved` holds `frustumWidth / 2` and clamps X, so it should be `frustumWidthHalved`. The Z clamp keeps using the full `frustumHeight`, as the comment describes. `zero` becomes `viewportCenterPoint`. A temp variable that only gets returned can be inlined. In DragModule, `1 << 9` becomes `1 << Layers.tile`. I still need to confirm that `Layers.tile` equals 9. Nothing here changes behaviour, so the check is that everything compiles and the existing camera behaviour matches before and after. Any test should pin down that `FindNicePointToMove` picks the same point, and that the follow camera clamps to the same bounds.